Create_PolyOfCutView reports success when the cut line through the reference point crosses both polylines within range, but the caller never receives the cut line: the ref parameter clNewPoly is left untouched, so a null passed in stays null. The cut view is useless without that line. It should come back as the line between the two intersection points, each carrying its interpolated height, whenever the method returns true.

The method already does the hard part. It intersects the cut line, running across the view direction through the reference point, with both input polylines into clRes and clRes2, and returns false as soon as one of them fails. After that it just returns true, dropping both results. The current test even records this: its comment says the code delivers no line, and it asserts that clNeu stays null. The fix is to build clNewPoly from clRes and clRes2, in that order, just before the final return true. I put it after the existing `if (!res) return false;` so the false paths behave as they do now. A caller that reuses the same variable therefore keeps whatever it held before, and in the test clNeu is already set when the false cases run.

The test has to check the geometry, not just the flag. With the second polyline at a constant height of 5, its intersection height barely tells me anything. So I give it a slope from 5 to 15. At y = 0 the expected points are then (0, 0, 5) on the first polyline and (10, 0, 10) on the second, and both are interpolated values. I assert a count of 2 and compare each point with IDENT_3D, which also fixes the order: the point from the first polyline comes first. The two false cases stay: the distant polyline, and the call with 100.0 as the fourth argument.